Disposing the CCNTResourceManager does not reliably release the native message DLLs it loads. Disposal should free each loaded library exactly once, including when the locale DLL and the default DLL are the same handle. Repeated Dispose calls must stay harmless, so leaked or double-freed module handles cannot occur.

Right now the public Dispose calls Dispose(true) and then GC.SuppressFinalize. A comment says Dispose(bool) lives in the other part of this partial class. I'm writing the cleanup here, next to the public method, so the freeing logic is easy to find. I still need to check the other part and remove or reconcile any existing Dispose(bool) and the disposed field, or there will be a duplicate member. The manager holds messageDllPointer and defaultMessageDllPointer. When no locale-specific DLL is found, they probably point to the same module. Freeing both without a check would call FreeLibrary twice on one handle.

So I free messageDllPointer only when it differs from the default. I always free the default, then set disposed so a second Dispose returns early. I am ignoring the disposing flag because only native handles are involved. Tests should cover three things: separate handles are each freed once, equal handles are freed once, and repeated Dispose frees nothing more.